The spin wheel, daily and cutscene scenes don't come up with their scripts, so they are unusable. On the spin wheel, the back key should also close whichever dialog is open on top rather than leaving it stuck or reaching the scene underneath.

The map in Program pairs each scene name with the component types that scene needs. Today it covers the menu, PreloaderScene and GameScene. SpinWheelScene, DailyScene and CutScene have no entry, so they probably load without their managers. I'm adding one entry for each. SpinWheelScene gets its time, sound, sector and wheel managers plus WatchAdButton. DailyScene gets CurtainPanel, DailySoundManager and CannonPlayer. CutScene gets CurtainPanel, its sound manager, CutSceneManager and ButtonCutScene. CurtainPanel sits in two scenes, which should be fine, since each scene gets its own instance.

The spin wheel dialogs now register with BackbuttonManager.Instance when they open and unregister when they close. So SpinWheelScene must also carry the new BackbuttonManager, or Instance is null when SpinWheelEndDialog opens. I list it first, because its Awake probably has to set Instance before a dialog opens. I still need to check that list order really decides creation order here. A test should load each of the three scenes and find these components. It should also check that Instance is set when a dialog opens, and that Escape closes only the newest open dialog.